Two bugs in the chart and formula serialisation code. First, the pass that reads IsTotal flags before the chart-type switch only runs for funnel charts. Waterfall charts, which are the ones that have total points, lose their total settings when serialised.

Second, resolving a formula's precedents writes the formula into a spare cell of the original sheet and leaves it there. Whatever was in that cell gets overwritten. The cell should end up exactly as it was before.

In the series serialisation, the IsTotal scan is guarded by a check for `XlChartType.xlFunnel`. The comment says the flags are read before the type switch because a bar chart has no IsTotal points. IsTotal is a waterfall concept, so the guard names the wrong chart type. As it stands, waterfall totals are never picked up, and the scan runs on funnels where it is pointless. I'll change the condition to `xlWaterfall` and fix the comment to match. Nothing else in that block needs touching. A test should serialise a waterfall chart with some points marked as totals and check those flags are kept.

For the precedents lookup, the code assigns our formula to `findCell.Formula` so that Excel parses the references in its own culture. It then reads `DirectPrecedents` from that cell. After that it never writes the cell back, which is exactly the disadvantage the comment admits to.

I'll save `findCell.Formula` before the assignment and restore it right after `DirectPrecedents` is read, before the early return on null. That way both paths clean up. Restoring via `Formula` also covers plain values, since Formula returns constants too.

What I still need to check is whether `dps` stays valid once the cell changes. It is probably a static Range of the resolved cells, but that deserves a look. If an exception is thrown between the set and the restore, the cell is still left modified; a try/finally would cover that. A test should put known content in the cell that will be chosen, run the lookup, and confirm both the precedents found and that the content is unchanged.